The paired-list relays class exposes its per-device saved values through a property named `nd`. The name says nothing about what it holds, so callers and readers can't tell it is the device's saved data. It should have a descriptive name that makes its purpose obvious wherever it is used.

The relays class builds a `CPLLCSDKSavedData` from storage and the device ID in its constructor and exposes it as the getter-only property `nd`. The Omada PoE code reads the displayed-port selection through it with `getSaved` and writes it back with `storeSaved` under the same key. The header comment also refers to `nd` as the thing that keeps the values saved for the device. I'm renaming the property to `SavedData`. That matches its type and the existing PascalCase properties beside it (`Names`, `States`, `Configuration`). A wrapper method or a second alias would leave two names for the same thing, so I'm not doing that.

Because `nd` is public, every caller has to change at the same time. That means the Omada code's read in the apply handler and its store after the lock, the header comment, and this test, which seeds the key through `storeSaved` and checks `getSaved` after applying. Other callers may exist, so I need to search the project for `.nd`. The test should still pin down that applying the configuration merges the stored "3" into the saved value and that `Names` ends up as Port 1 and Port 3, with a blank after each. Behaviour shouldn't change, only the name.